The newbie guide's check for whether the card list has loaded throws a NullReferenceException when it is polled before the card list scroll view exists. The check should simply report "not loaded yet" in that case. Callers can then poll it safely at any time.

Right now WaitCardListLoaded calls GameObject.Find for "CardListScroll(Clone)/Anchor/Offset" and immediately calls GetComponentsInChildren on the result. When the scroll view has not been instantiated, Find returns null and the chained call throws. The doc comment even makes this the callers' problem, saying they must only poll after the view is created. That rule is fragile for a wait/poll predicate, because the whole point of such a predicate is to be called repeatedly until the condition holds.

I'll store the Find result in a local, return false when it is null, and otherwise keep the existing placeholder-count logic. I'll rewrite the summary to describe the new behaviour. I'm not adding a try/catch, because an explicit null check is clearer and avoids hiding other errors. A test should call the method with no scroll view present and expect false. With the view present and NewbiePlaceholder children, it should expect true.